The set-point handling in this activity and its sibling activities uses names like res, dataResult and sending (and elsewhere result, previousValue, sendBT and sendSP) for the same two things. One is the number the user typed in the display unit. The other is that number converted to the base unit, which is used for the range check, kept as setPoint and sent to the device. The names don't show which unit a value is in, so it is easy to display or send the wrong one. The same two names should be used everywhere, and behavior must not change.

In the range-check path, the keypad result is converted from unitDesired to unitBase with converter.CalculateBetween, rounded to one decimal, and stored in res. It is then compared against currentOutputRange.Min and Max. In the set-point path, dataResult is the typed value rounded to one decimal. sending is its base-unit conversion. sending is assigned to setPoint and passed to bt.ChangeSetPoint with ForceDecimalAsDot. dataResult fills _outputTxt and the "SP= " label. The logic is correct, but "res" and "sending" say nothing about units. The sibling activities use yet other names, such as val, result, previousValue, realUnitCalculation, sendBT and sendSP. In one of them a single variable holds the raw typed value and is then overwritten with the converted one under the same name.

My plan is a pure rename. I'll call the converted value baseUnitValue everywhere, including the range-check variable. I'll call the unconverted entry typedValue. I considered names tied to where a value goes, like "toDevice" versus "toDisplay". I rejected them because the same converted value also feeds the range check and setPoint, so naming it by its unit fits better. The existing comments already speak of "display unit" and "base unit", so the new names line up with them. A comment in one sibling file names sendBT and sendSP, so it must be updated too.

Nothing should behave differently. Rounding stays at one decimal here and two decimals in the other activities. Typed values are still displayed with CheckStringForDecimalSeparator, and device strings still use ForceDecimalAsDot. The existing tests for conversion should still pass. A good test would pin down that a Fahrenheit entry of 212.0 sends "100.0" to ChangeSetPoint while the label shows "SP= 212.0". It should also pin down that values beyond currentOutputRange, once converted, still show the out-of-range toast and send nothing.